The headless test host can't play a battle today. Scripts can load a scenario and click buttons, but they have no way to put troops onto the land. The "show" dump also says nothing about how hurt a unit is, so a test can't check damage or results. The host should give scripts a command that drags a named troop from the troop bar onto a given tile, the same way a finger would. It should report when no troop is left or the tile is rejected, and "show" should print each unit's hit points. This lets battle behaviour be covered by tests.

The host builds a UI root with a few indicators and then answers text commands such as show, notify and click. Show lists each unit with its type, team and tile, and nothing more. The battle panel that holds the troop bar is never put under the UI root, so in a headless run RtsUnitSourceManager.instance is probably never set. Scripts have no path to placing troops.

I'll instantiate "Interface/BattlePanel" under uiRoot through PrefabReference.GetInstance so the troop bar wakes up and registers itself. Then I'll add a "drag" command that takes a unit name and two coordinates. The coordinates are parsed with CultureInfo.InvariantCulture so a locale can't break "-8" or decimals. Drag goes through the same BeginDrag/EndDrag pair the real touch input would use, with one Engine.Step() between them, so the dragged unit exists for a frame. I'd rather not call scenario.AddUnit directly, because that would skip the validity check and the placedCount bookkeeping, and tests would stop reflecting real play. If the instance is missing or BeginDrag fails, it returns "no X to drag". If EndDrag rejects the tile, it returns "can't place X at (x, y)". Success returns an empty string, like the other commands.

For show, I'll append " hp " plus Math.Ceiling(unit.hitPoints), so fractional damage prints as a stable whole number. Tests should pin down three things. Show prints "Castle Computer tile (0, 0) hp 500" after a battle loads. Dragging onto an occupied tile or off the land returns "can't place". A successful drag marks the battle as acted upon.